SpriteWhiting has misspelled identifiers: the ChangeWhite parameter is called vlue, the colour field is noramlColor, and a local is named valueDetla. The typos make the code harder to read and search, and the parameter name shows up to callers. The class should read cleanly, and its behaviour must stay exactly as it is.

In SpriteWhiting, ChangeWhite multiplies noramlColor by a parameter named vlue and sets alpha to 1. Stop restores noramlColor. The per-frame code adds or subtracts a step called valueDetla, quadruples it while fastTime is above zero, and scales noramlColor by the accumulated value, again with alpha forced to 1. None of these names say what they hold. I'll rename the field to normalColor and the local to valueDelta. For the parameter I'll use brightness rather than just fixing the spelling to "value". The class already has a private field named value, and a parameter with the same name would shadow it and make ChangeWhite confusing to read.

These are pure renames, and the arithmetic stays the same. normalColor is private, so only this class uses it. The parameter rename could matter to a caller that passes it by name. If a Lua binding or C# caller uses named arguments, that needs a check. A test only has to show that ChangeWhite, Stop and the update loop set the same SpriteRenderer colours as before.